The doc comment on TryRebindFromMappedAfterCheckpoint and the comment before the final state swap say that pending transactions stay on the core and replay over the new baseline. That is wrong: they live in the state the swap replaces. The comments should describe the real precondition so nobody relies on a replay that does not happen.

Today the summary on TryRebindFromMappedAfterCheckpoint says pending transactions remain on this core and replay over the new materialization baseline. The comment before ReplaceStateAfterCheckpoint(rebuilt) likewise says that after an earlier failure, pending transactions keep running against the old state. But pending transaction data lives inside the state object that the swap replaces. On success it would be thrown away, not replayed. So the claim only holds if the checkpoint never calls this with a write transaction open or staged. I believe the checkpoint caller already guards this, but that still needs a look before I rely on it.

This is a documentation-only fix, with no behavior change. I will reword the summary to state the precondition: the checkpoint runs this only when no write transaction is open or staged. I will cut the swap comment down to what is actually guaranteed: on earlier failure the previous state stays installed and untouched. I am not adding a runtime assertion here. If anything, a test should pin down that the checkpoint refuses or defers when a write transaction is open or staged.